Several places in the squad builder and the related screens use throwaway local names like temp, counter_1, objA, a, act, value1, row1 and continueOrNot. They make the slot-matching loops, the formation instantiation and the dropdown lookups hard to follow, especially next to comments that explain ordering rules. I want these locals renamed so each name says what it holds: the dropdown options, the current player slot, the loaded formation prefab and the new formation instance. Behaviour must not change at all, because saved squads depend on exactly how slots are matched.

In squadBuilderCreate, setPositionDefault reads the position dropdown's options into temp, walks them, and selects the entry whose text equals myPos. The load coroutine waits briefly. If loadPlayers has entries, it steps a counter called counter_1 across the children tagged "Player", calling setPlayer for each non-empty entry. The formation method loads the prefab named by dropdownTextFormation.text into objA, instantiates it as a, reparents it under mySquad, names it, and passes it to setDefaultPositions. None of these names says what the value is. counter_1 is the worst, since the comment right above it explains that it is a slot index that has to follow the save order.

This is a pure rename, so there is nothing to design. The choice that matters is picking names that line up with the sibling files. preMatchMain already calls its instance newFormation and has the same slot-walking loop, which there uses act. So I'll use options, slot, formationPrefab and newFormation here, and the same formationPrefab and slot in preMatchMain. That way the two near-identical loops name their slot counter identically. In the same pass I'll rename the matching vague locals in MyClubController and FillSquadPlayerScroll (clubOptions, leagueName, leagueRow, maxSearch, inFormation, rows, playerRow), plus whatever similar locals remain elsewhere.

I'll rename only, not restructure. The repeated dropdownPosition.GetComponent<Dropdown>() calls, the untyped Object declaration around the as GameObject cast, and the hardcoded spawn coordinates all stay exactly as they are. The slot counter has to keep incrementing only inside the "Player" tag check, and the empty-string skip must not move. Otherwise saved squads would land in the wrong positions. I also need to check that no rename shadows a field. options and slot are probably safe as locals, but I'll confirm the class declares no members with those names. Keeping `options` as the loop bound preserves the Count comparison exactly.

No behaviour changes, so the test is regression. Load a saved squad that has at least one empty slot and confirm every player lands in the same position as before. Switch formations and confirm the new formation is parented, named and given default positions. Set a position default and confirm the dropdown shows the matching entry. The project should compile with no leftover references to the old names.